The generated hook wrappers under On.DevInterface, and related ones elsewhere, pass the binder and parameter-modifier arguments as explicitly cast nulls, such as (global::System.Reflection.Binder)null and (global::System.Reflection.ParameterModifier[])null. This makes every add and remove accessor very long and hard to scan or compare. I want these reflection lookups to read cleanly, with plain nulls, across the hook files. Hooking and unhooking must behave exactly as before: the same constructors and methods are resolved, with the same binding flags and parameter types.

Each event in the InsectGroupRepresentation wrappers has an add accessor that calls HookEndpointManager.Add and a remove accessor that calls HookEndpointManager.Remove. Both resolve their target through reflection. Constructors go through GetConstructor with Public | NonPublic | Instance, a binder, a Type array and a modifier array. Methods such as Refresh, Signal and NubDragged go through GetMethod with the same arguments plus a name. The binder and modifier arguments are always null, but each carries a fully qualified cast. That cast is most of the visual noise on those lines, and it appears twice per event, in InsectGroupRepresentation, InsectGroupPanel and InsectGroupSlider alike.

The casts exist only to guide overload resolution, and I do not think they are needed here. For GetConstructor, the overload taking BindingFlags, Binder, Type[] and ParameterModifier[] is probably the only four-argument overload that starts with BindingFlags. A bare null therefore binds to the Binder and ParameterModifier[] parameters without ambiguity. For GetMethod, the five-argument form taking a string, BindingFlags, Binder, Type[] and ParameterModifier[] likewise looks unique at that arity. The forms with a generic parameter count or a CallingConventions argument take six. I still need to confirm this against the framework the project targets, because a newer runtime that adds an overload could make a bare null ambiguous. The compiler would then reject it, so it cannot fail silently.

I am only dropping the casts. I am not switching to a shorter GetMethod(name, flags) call or rewriting the lookups. The explicit Type arrays are what pin the exact overload, for example the two string slots in the representation constructor, or the trailing string that separates the slider constructor from the panel constructor. An empty new Type[0] for Refresh still selects only the parameterless overload. Keeping the array arguments unchanged means behaviour stays identical and the comments about parameter order remain true.

The invariant I must keep is that add and remove in each pair perform exactly the same lookup. Remove only detaches the hook if it resolves the same member and receives the same delegate instance. So I will edit both accessors of every pair in the same way and leave flags, type lists and delegate types as they are. The empty-array Refresh lookups keep their split brace layout. Only the two nulls change.

The same cleanup applies to the other hook files in the namespace, including MusicEventPanel and StopMusicEventPanel, and to the IL.MoreSlugcats wrappers. The IL wrappers use the shorter (Binder)null and (ParameterModifier[])null spellings around HookEndpointManager.Modify, and their Unmodify side has to stay in step with Modify. I will apply this consistently wherever the pattern occurs, so the generated files do not end up in two styles. I will search the project for any leftover cast-null arguments rather than assume the list is complete.

A test should pin down that every event still resolves a non-null MethodBase: each constructor with its exact parameter list, each Refresh with no parameters, Signal with DevUISignalType, DevUINode and string, and NubDragged with a float. It should also check that subscribing a handler and then unsubscribing the same instance leaves the member unhooked, so a mismatch between add and remove is caught. A clean compile on the target framework is itself a useful check that no overload has become ambiguous.